After the server restarts on the same day, the production-count workbook loses that day's counts. The panels counted before the restart end up overwritten or reset instead of being added to. The counts should carry on from what the day's workbook already holds, so daily totals stay correct across restarts.

In DataTableGammaSumLog, Load reads the day's workbook into the rows, but strPreDate, the date-derived prefix, is only set by a save. So on the first SaveStatisticsInfo after a restart the prefix looks changed. That is treated as a new day, and the loaded counts are thrown away. I'll have Load set strPreDate from DBCSVFile.GetLogDate for the current time once the rows hold the day's data. Then the first save sees the same day and adds to the loaded counts. Resetting the date on every load would be the wrong way round, and changing the save logic would disturb real day changes.

This file needs a test that pins the behaviour down. It saves one OK panel for platform "1-1" under a test-only GammaLogFileName. Then it builds a fresh instance, loads it, and saves a failed panel. The stage row should then show 2 for 生产总数 and 1 for 调节成功数量. The test sets the current directory to the base directory so the 产能LOG path resolves predictably, and it deletes the day's file afterwards.